Keyboard bindings for joining and pausing the game go through the same raw integer codes as gamepad bindings, so keyboard and pad entries can't be told apart. On PC the join check can also pick the wrong controller. Keyboard entries should be registered in a form the controller recognises as keyboard input. On PC the joining controller should be the keyboard one. While developing, the bloom settings should be tunable live from the number keys.

Right now the join action gets bindings from the plain key codes Keys.P, 0 and Keys.Enter, and pause gets Keys.K and Keys.Enter. The menu code is moving to Controller.ControlKey values, with keyboard keys written as Keyboard plus the key code. Given that, raw Keys values probably no longer land in the keyboard table. I'll give every keyboard binding here the same Keyboard offset, Enter included, since it is bound to both join and pause. The bare 0 entry isn't a key, so I'm leaving it as it is. Its meaning under the new scheme still needs a look in Controller.

In the loop that finds the joining controller, only the keyboard controller reads the keyboard table on PC. The pad table that pad controllers read is empty there. So on PC I'll skip any controller whose GetControllerType isn't Keyboard before calling getBool(JoinGameActionID, true).

I'll also call applyBloomDebug near the end of the per-frame input update. It goes before previousGamePadState is stored, and it uses keys 1 to 6, stepping down while LeftShift is held. I still need to check that it is harmless in shipping builds.

A test should confirm three things: P and Enter trigger join through the keyboard controller on PC, Enter triggers pause, and a connected pad is never returned as the joining controller on PC.